The circle-polygon construction and the meters-to-longitude conversion are cluttered with casts that do nothing: values that are already decimal get cast to decimal again, and the coordinate list is cast to the list type it probably already has. This makes the arithmetic harder to read and hides type mistakes. Tidy it up without changing any computed coordinates or conversion results.

In the loop that builds the polygon, each point's latitude and longitude offsets multiply a cosine or sine, already converted to decimal, by `(decimal)latAccuracy` and `(decimal)longAccuracy`. Those accuracies are probably already decimal, so the casts are identity conversions. The point is then added through `(coordinates as List<System.Device.Location.GeoCoordinate>)`. If `coordinates` is already that list, the `as` is pointless. Worse, if its type ever drifted, the `as` would give null and fail at run time instead of at compile time. Calling `coordinates.Add` directly makes the compiler check the type. In `MetersToLongitude`, `(decimal)EarthRadius` is probably the same kind of redundant cast on a decimal constant.

The casts I keep are the ones that matter: `Math.Cos` and `Math.Sin` take and return double, so the double/decimal conversions around them stay. I am not changing the precision or the order of operations, so results should match exactly. A test should fix the polygon points for a known coordinate and accuracy, and the value `MetersToLongitude` returns for a few latitudes, so that the cleanup provably changes no output.